When the web service's settings file leaves MelneniaRoot empty, the service already falls back to the machine's default Melnenia root for its data layer, but downloading a compressed file whose path contains %MelneniaRoot% does not get that fallback. Such downloads resolve to the wrong location. GetFileCompressed should expand the placeholder to the same root the rest of the service uses.

The CommunicationServer constructor reads the settings file into a local melneniaRoot. If that value is null or empty, it replaces it with WSSettings.GetMelneniaRoot() and passes it on to DALFactory.GetInstance. GetFileCompressed ignores that result. It calls WSSettings.Create on the settings file again and substitutes the raw MelneniaRoot property for the placeholder. When the setting is blank, the placeholder becomes an empty or missing value instead of the fallback, and the path points somewhere meaningless. Re-parsing the file on every download is also needless work.

I could repeat the null-or-empty fallback inside GetFileCompressed. That would duplicate the resolution logic, and the two copies could drift apart. Instead I'll promote melneniaRoot to an instance field, resolve it once in the constructor, and use the field for the replacement. A test should configure an empty MelneniaRoot, request a %MelneniaRoot%-prefixed path, and check that the file is read from the fallback root. A second test should confirm that an explicitly configured root is still honoured.